When a photo's thumbnail is regenerated, the app keeps showing the old image because a cached copy survives, so a fresh read from disk is needed. The photo model also lacks things other screens now need: contact email and phone, the face identities found in the photo, and slideshow playback state for encrypted photos and videos. Without them those features don't work or don't build.

ClearThumbnailForce already drops the image, cancels any in-flight load and resets the reference count. But ThumbnailService keeps its own in-memory copy keyed by path, so the next load probably gets the stale thumbnail back. I'll add a method on the photo that calls ClearThumbnailForce and then asks the service to evict FilePath. The service is nullable and I use a null-conditional call, so callers without a service still get the local clear. Putting the eviction on the service is an option, but keeping both steps in one call stops callers from forgetting either half. A test should check that after this call a load goes back to the source, and that a null service does not throw.

For face identities I compute the list from ExtractedFaces each time rather than store it. That way it can never fall out of step with the faces. It skips faces without an IdentityId, removes duplicates and returns an empty list when ExtractedFaces is null. A test should cover all three cases. ContactEmail and ContactPhone are plain nullable properties. For slideshow playback I add the decrypted temporary path, the player element and a storage file reference with a method that clears it. The lowercase public field name `file` is unusual, but callers probably expect it. Deleting the temporary decrypted copy still needs a look wherever playback ends.